The mobile controls test checks layout persistence and joystick behaviour directly, but it never checks the path the settings menu actually uses. A chosen layout preset and a joystick dead zone need to be shown surviving a reload, so settings changes aren't silently lost.

The test already drives the joystick stick directly, asserting that floating is off and that a pointer down yields a zero input value. It then deletes the saved layout and checks that loading falls back to the "Default" profile. What it does not cover is the settings menu path, which goes through `MobileLayoutService.Instance` rather than touching the layout data directly. If the service forgot to save, or reapplied defaults on load, nothing would catch it.

So I'm adding a block that uses the service. It applies the `Large` preset, sets a 0.25 dead zone, calls `MobileLayoutPersistence.LoadLayout()`, and reads back `GetSettings()`. Asserting preset, control scale (1.15 at three decimal places, since it's a float multiplier) and dead zone pins both fields. This relies on `Large` meaning 1.15, which I should confirm in the service. The block sits before the existing delete-and-reset check, so that check still confirms cleanup afterwards. The service lives in the `DALROVO` namespace, so the file needs that using.